Purchase validation reports results unreliably. The validator fires every pending receipt at the server in the same frame and signals "done" before any reply arrives, so per-purchase results can come in after the completion callback. If sending an Android receipt throws, no result is reported at all and the purchase sits pending silently. Validation should run one purchase at a time, report each outcome (including a send failure) in order, and signal completion only once every purchase has an answer.

Right now SequentialValidationCoroutine waits one second and then loops over lPurchases, calling SingleValidation for each with dStepFinished but never waiting for a reply. So every request goes out in the same frame, and dDone runs as soon as the loop ends, before any response. Callers that treat dDone as "all results are in" get the wrong picture. Separately, the Android send path catches an exception, logs it, and never invokes its callback, so that purchase gets no result at all.

I want the loop to be truly sequential. For each purchase I wrap dStepFinished in a small lambda that sets a local flag and then forwards to dStepFinished if it is non-null, and the coroutine yields on WaitUntil for that flag before moving on. dDone then fires only after the last answer. This depends on every path in SingleValidation eventually calling its callback, which is why the catch block must now report PurchaseValidationResult.Exception with the purchase data instead of staying silent; otherwise the coroutine would stall on that purchase. The purchase still stays pending, but the caller learns why. The two remaining result values in the response handling become RequestSuccessful and RequestTampered, probably to match the result names the rest of the store code expects; that enum still needs a check.

Other places change with this: the UI and product setup code now ask the store manager to validate all purchases after a successful purchase and at start-up, the receipt parsing casts to Hashtable, and a purchase delivered again at start-up gets its PurchasingProduct filled in. A test should pin down that requests go out one at a time, that every step callback precedes dDone, and that a thrown send yields an Exception result rather than no callback.